Button base class code still imports the old PriteLor namespaces for sync codes and sync scenarios, plus a CoreUnited widgets namespace. Those types now live under the DravonexFramework namespace, so these references should resolve there. That way the button code compiles against the framework's current layout.

This button base file in Assets.Scripts.CommonUI.Buttons.Base imports Assets.PriteLor.Scripts.Core.SyncCodes and its SyncScenario sub-namespace, plus Assets.PriteLor.Scripts.CoreUnited.Widgets. The sync code and sync scenario types now sit under Assets.DravonexFramework.Scripts.Core. So I am pointing both imports at the Dravonex namespaces rather than adding aliases or keeping both. I am also dropping the CoreUnited.Widgets import, which this file probably no longer needs; I still have to check that no widget type from it is referenced here. The other usings stay as they are: the UnityEngine ones and the animation providers.

The move is only partial. SyncScenario.Implementations and some AnimatedWidgets types are still under PriteLor, so I will not rewrite every PriteLor import blindly. Many other scripts that import the same namespaces need the same edit. The real check is that the project compiles with no ambiguous or missing type references and that button sync behaviour is unchanged.